The tracking export has tests only for writing to a disk folder. Its e-mail and FTP destinations go untested, so a break in either one goes unnoticed. The tests should run an export job to each destination and check that the right file arrives with the right details.

In TrackingExportTests, TrackingStep builds a "Job Runs" tracking step that writes its format to a disk folder, and Parameters builds the PARAMVALUE dataset that the screens produce. Both are private, so a new test class for e-mail and FTP delivery cannot use them. I could copy them into that class, but the step shape would then live in two places and drift. Making them internal keeps one definition. The new class can take a disk-style step and overwrite its Destination and Source with the e-mail or FTP XML.

The tests should run the job and check that the result starts with "1,". For e-mail, the message should reach both recipients, carry the body and attach a JobRuns_Local_ file with a 14-digit stamp and a .CSV extension. For FTP, one new file with that name should appear in the server's folder and start with the CSV header. I am also moving SendToFTP's private ReadSetting lookup into a shared DestinationXml helper, probably so the e-mail path can read its settings the same way.